When I fling the scrolling map and let go, the map keeps gliding on its momentum, but the background tiles stop following it at the moment of release. The result is gaps or misplaced tiles until the next drag. The background should keep up with the view for as long as it is still moving, not only while a finger is down.

Right now LateUpdate does its work only while mInDraging is true. OnScrollDragFinish clears that flag, so nothing updates the tiles during the momentum phase that NGUI's scroll view runs after the drag ends. OnScrollStoppedMoving only refits the BoxCollider2D on m_scrollContent to the panel's view size and clip-region centre. I want the flag to stay set until the view has actually stopped. So I'll clear it in OnScrollStoppedMoving and leave OnScrollDragFinish empty. I considered polling the scroll view's velocity in LateUpdate, but the stop event already marks the right moment and keeps the check to one flag. OreMapUI has the same pattern and needs the same move.

The test helper that simulates a drag currently does the whole move before drag end. It should split the offset: half before onDragFinished and half after it, with a frame in each phase, then the stop. A test should then pin down that the tiles track the part of the move that happens after release.